The loading script works out the loading animation's speed with an expression full of explicit float casts, and it does so in two places. This is hard to read and adds to the clutter being cleared from the project. It should read simply, with the resulting Animator speed exactly as before.

When the pause canvas is shown, and again in docase2, the script sets the LoadingFront Animator's speed to 2 divided by loadTime. It casts both the literal and loadTime to float to force floating-point division. That is more ceremony than needed. A float literal alone already makes C# promote the other operand. So writing the numerator as 2f gives the same float result whether loadTime is an int or a float, and it avoids silent integer division. I prefer this over keeping the cast only on loadTime, because a float literal reads as the intent at a glance.

Behaviour must not change. A loadTime of zero still divides to infinity, just as it does now, and I am not adding a guard in this tidy-up. Both call sites need the same edit so they stay in step. A check should confirm the Animator speed equals 2/loadTime for both an integer-valued and a fractional load time.